When the request to go to a guide's featured channel fails, for example because the server is unreachable, the app shows no error panel. The error stays pending and silently blocks the flow. A failed request should show its error, the same way the panel's own error handling already expects.

GoToHighlightChannelDelegate checks CError.Instance.IsError with the key "getApplcationHighlightChannel", which is misspelt. The error panel it would open uses "getApplicationHighlightChannel". That check therefore never sees the error that CChannel probably records under the correctly spelt key. The delegate goes on as if the call succeeded, the error panel never opens, and the error is left pending. The doc comment even notes the two spellings as if that were intended. I'll fix the check's spelling rather than rename the panel's key, because the panel key and, probably, CChannel's own key already agree. I'll still confirm that CChannel uses the correctly spelt name. The comment needs rewriting so it no longer endorses the mismatch. An empty list still changes nothing and shows no error.

A test should stop the server after the successful path and choose the guide again. It should then assert that ErrorPanel is shown and that IsError("getApplicationHighlightChannel") no longer reports a pending error.